In the help viewer, links to a section (with a #fragment) behave badly today. A section link within the current page should scroll in place without adding history. A section link into another registered topic should open that topic and land on the named section, not at the top of the page.

The Navigating handler reroutes every file link whose file name is a registered topic. When _repository.FindTopic finds the file, the handler cancels the navigation and calls OpenTopic. That keeps history, the contents tree and the title in step. It also drops any fragment, so a link like storage.htm#moving lands at the top of the page. A link like index.htm#welcome on the index page counts as a new topic open, so it probably reloads the page and pushes a history entry when it should only scroll.

My fix adds an early return when the URL has a fragment and the file name matches _currentFile, compared case-insensitively. The browser then handles the anchor natively. For a different registered topic I still cancel and call OpenTopic, so the bookkeeping stays in one place. Afterwards I navigate the browser to the topic's absolute URI from GetTopicPath with the fragment appended. That second navigation re-enters the handler. It should take the same-file path, which relies on OpenTopic having already updated _currentFile, so that needs a check.

The test invokes BrowserOnNavigating through reflection and pins down two things. A same-page section link is not cancelled and leaves CurrentTopicFile alone. A cross-topic section link is cancelled and switches CurrentTopicFile.